In the settings revision that pushes the business processing option to the TorbeRa gateway, the boolean sent is held in a variable called `v`. That hides what the flag means. Give it a name that shows what it stands for, with behaviour left exactly as it is, so future maintainers can follow the revision.

Today the revision checks whether `cSettings.ConfigurationStage` is anything other than `NotConfigured`. If so, it computes `v` as true only when the stage is `SetupComplete`, builds a `TorbeRaGateway` from the stored user name, decrypted password and URL, and passes `v` to `SaveBusinessProcessingOption`. The comment explains which stages send true. The name `v` doesn't say what true means, and a reader has to guess the meaning of the gateway parameter. I'm calling it `useLegacy`, because true here probably selects the legacy processing path, though I should confirm that against the `SaveBusinessProcessingOption` signature before settling on the name.

This is only a rename. The condition, the gateway construction and the retry-on-throw behaviour described in the comment all stay the same. Inlining the expression into the call is an alternative, but a named local reads better next to the comment. No test should change. Any existing test that checks `SetupComplete` sends true and every other configured stage sends false should still pass.